Every compiled script class builds the same small set of helper functions (edvar, edvarlinked, edvcode, edvnew, edvDebugPause and the rest), but each class binds them under an internal name carrying a numeric suffix that differs from class to class. The same helper is therefore known by a different name in every class, which makes traces and diagnostics hard to compare and couples the classes to numbering they have no reason to know. Each helper should be bound under one fixed, readable name that is the same in every script class.

Inside the try block of each script class, the helpers are created with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. Each call gets the class's type handle, the script-visible name such as "edvcodelinked", a second name string, the parameter names, a local slot layout, two false flags, the JScript source text and the engine. Today that second string looks like "ValueFromScript.edvcodelinked:4898", "ValueFromScript.edvar:4899" and so on up to "ValueFromScript.edvDebugPause:4906" in this class. The same helpers elsewhere use 4139 to 4141, 2162 to 2164, or 4535 and 4536.

The suffix is the problem. It is a running counter specific to each class, so a helper with identical source and identical slot layout carries a different internal name in every class. Anything that reports that name shows a string that changes from class to class and tells the reader nothing. I take the string to be the name the runtime uses for the compiled method behind the helper. I still need to check how JScriptFunctionDeclaration uses it against the type handle before relying on that.

My plan is to give each helper a fixed PascalCase name derived from its script name and to drop both the "ValueFromScript." prefix and the counter. Keeping the prefix with a constant number would still be noise. Using the plain script name ("edvar") would be simpler, but it risks clashing with the script-level identifiers that share the class. The readable names keep the two apart and stay identical in every class. I leave the JScript source strings, the parameter names, the JSLocalField slot layouts and the engine argument untouched. Only the bound name changes.

The risk is a mismatch. If the runtime resolves this name to a method on the type, then every class that declares these helpers must also expose its compiled helper methods under exactly the new names. Otherwise the declaration fails, probably at the moment the helper is built rather than when the script is compiled. So I have to update every script class in the same change: the ONCHECKING and ONCHANGING classes, the DATATABLE_OPEN class, and any others that declare this set. I also need to check for any code that looks up or parses the old "ValueFromScript.name:number" form, for example when reading stack traces or breakpoints, since it would stop matching.

Spelling needs care on the compound names. edvarvalueserialized, edvarlinked and edvcodelinked must map to one agreed casing, and edvDebugPause, which already mixes cases, must map the same way everywhere. A typo in a single class would break only that class. I'll derive each name once and apply it mechanically to every class.

For tests, I want to build each helper in at least two different script classes and check that each declaration succeeds and that invoking the helper still returns what it returned before. For example, edvarvalue should give the variable's Value, and edvarvalueserialized should give null for an array. A second check should confirm that the internal name reported for a given helper is the same string in both classes and contains no numeric suffix. That pins down the property this work exists for.